Serializing the domain objects, such as a grid data set or an HDF file record, fails or does far too much work today. The serializer walks every public property, including computed cell lists, instant lists and NHibernate back-references to parent entities. These objects need to serialize cleanly to just their stored state, so they can be passed around or persisted without errors, cycles or huge payloads.

In this class, GridDataPoints builds every cell on first read and caches it until ResetDerivateProperties. MappedGridDataPoints, DefinedGridDataPoints and UndefinedGridDataPoints each filter that list with Mapping, DefinedGridDataPoints also with FillValue, and return a new list on every access. A data-contract serializer that reads every public property therefore builds the whole grid and three filtered copies of it, and none of that is state. The same thing probably happens in the HDF file class, where Instants, StartInstant, FinalInstant and MappingElements3D are computed, and StartInstant calls First() on a possibly empty list and so can throw. The ManyToOne parent links such as ModelDomain, FatherDomain and HDFFile can form cycles or trip lazy proxies.

I mark each of these members with IgnoreDataMember instead of switching the types to opt-in DataContract/DataMember. Opt-in would mean listing every persisted property by hand, and any property I forgot would silently drop out. A test should serialize a grid object and check that it round-trips its stored fields without touching the cell lists.